Tidy up a few spots in the export service that carry needless indirection, without changing behaviour. The date-window code copies the incoming date into a throwaway local before using it. The query that reads numregisto and c13 from IMSXPORT_TransaClientes passes a constant string through String.Format for no reason. ProcessaPercs stores true in a variable only to return it. These make the code harder to read and review. The export date window, the DataUltimaExportacao update and the query results must all stay exactly as they are.

In the export routine the DateTime parameter data is copied into a local d. Every later use reads d: the request branch (numregistopedido != 0) and the automatic branch that builds datanini and datanfin with Config_DiasCompara, and the ActualizaUltDataProcessamento call after a successful upload. DateTime is a value type, and d is never reassigned, so it is just an alias. I'll drop it and use data directly in those places. The date arithmetic stays as it is: the request branch runs from data to data plus Config_DiasCompara, and the automatic branch runs from data minus one day to data plus Config_DiasCompara minus one. Only the variable name changes. I should check that no other code in the method refers to d, and that data is not assigned anywhere in the method, so the substitution stays exact.

The query text for the TransaClientes read goes through String.Format with no arguments. The string contains no braces, so the call returns it unchanged. Assigning the literal directly is equivalent and clearer, and I'll keep the trailing space as it is. ProcessaPercs only sets vret to true and returns it. Collapsing that to return true keeps the same stub behaviour. I'm not touching what the stub should eventually do, because that is a separate question.

None of this is meant to change behaviour, so there is nothing new to test. Still, a test is worth having around the date window. It should pin down that a request leaves DataUltimaExportacao unchanged. It should also pin down that an automatic run on day D exports D-1 and updates DataUltimaExportacao to D's own date string after the upload. That catches a slip in the substitution.